The UI tests' InScene helper carries its own copy of the login-and-enter-scene sequence: fake protocol messages plus frame-polling loops. That copy can drift from how the world tests bring the game into a scene. UI tests should enter the scene the same way the world tests do, so there is one place to maintain.

Right now InScene launches TestGame. If EntityManager.Instance.mainRole is null, it fakes a login with messages 101 and 103, using a hand-built PBRoleSimpInfo with guid 7 and scene 10001. It then sends 1102, waits for ProtocolManager.Instance.active, sends 1101 with x = 300 and y = 400, and polls up to 400 frames until SceneRoot's UILoading is inactive. After that it receives 104, steps three frames and asserts that mainRole exists. WorldTests probably already has an EnterScene helper doing this work, so keeping a second copy here invites drift.

I'm replacing the whole block with WorldTests.EnterScene(3, 4) and keeping the 104 get-role-info step and the assertions as they are. I'm guessing (3, 4) is a position that plays the same role as the old 300/400, perhaps in tile units, but that needs a check against the helper. I also need to confirm that the helper covers the case where mainRole already exists and still waits for loading to finish. Otherwise the existing UI tests that call InScene would start flaking. Those tests should keep passing, with mainRole non-null afterwards.